The control that shows the symbol library tabs keeps the project of the active tab in a field with an opaque name. Nearly every tab command checks it: rename, close, lock, unlock, export, the edit dialogs and the visibility handling. Nothing in the name says what it holds, so readers have to trace assignments to learn that it is the active project and may be the standard symbol tree. I want the field to have a plain, descriptive name everywhere it is used, including comments, with no change in behaviour.

Today the field `_f117c_` holds the project behind the selected tab. During setup it is assigned together with the standard-symbol tab's `Tag`, from `StandardSymbolTree`. After that, almost every handler starts by testing it against null, against `StandardSymbolTree`, or against its flags `_f0_` and `_f3f2c_`. It is also read for `file_name` and `_f411e_` when the code calls `RenameFolder`, `_f1223_`, `_f1282_`, the lock helpers on `_f1179_`, and XML export. The close path removes it from `_fd4f_` and sets it to null in the same step that removes the tab. The logic is sound. The name is the only problem, and it hides the field's role in dozens of places spread over several partial-class files.

The fix is a pure rename to `CurrentProject`, applied to every read, write and comparison. I considered dropping the stored field and reading `SelectedTab.Tag` each time, since the tabs already carry the project in `Tag`. I rejected that. The close path clears the field and removes the tab as two separate operations. The setup code also sets the field before the tab list is cleared. Deriving the value from the selection could change ordering or null timing in ways this task does not ask for. Wrapping the field in a property with extra logic would have the same risk. A straight rename keeps every assignment point exactly where it is.

The rename has to cover the declaration and every use across all the partial files. That includes the context-menu handlers that refresh or export the library, the symbol description dialog in `_f129f_`, and the visibility toggling in `_f11fc_` and its companion. Comments that mention the old name need updating too. One example is the note next to the `_fd4f_` removal, which should read naturally with the new name. The compiler will flag any direct reference I miss. Anything that looks up the member by string, such as reflection, data binding or serialization, would not be flagged, so that still needs a look before I call the work done.

There are a few edge cases to keep exactly as they are. The standard-symbol tab sets `ImageIndex` to 0 only when the project is non-null and `_f0_` is set. Close returns false when the current project is the standard tree. The lock and unlock commands compare against `StandardSymbolTree` and flip `_f0_` along with `SelectedTab.ImageIndex`. The export handler saves the current `file_name`, saves to the chosen path, then restores it. `_f129f_` dereferences the field without a null check. That is existing behaviour, and I am not changing it here.

I need to make sure the new name does not collide with an existing member in any of the partial files or in a base class. A silent shadowing there would change meaning without any compiler error. Probably nothing is named that way yet, but I will search before committing to it.

For tests, behaviour should be identical before and after. Useful checks: on the standard-symbol tab, close returns false or is refused. Locking a user library sets `_f0_` and `ImageIndex` 0, and unlocking clears both. Closing a tab leaves the current project null and removes its `_fd4f_` entry. Export leaves the project's `file_name` unchanged. These pin down that only the name moved.